The self-destruct speech patch spells out `System.` on its string comparers while the rest of the code uses short names. Namespace imports are also repeated file by file. I want consistent, uncluttered source with behaviour unchanged: matching stays exact and case-sensitive.

Right now `SelfDestructSpeechPatch` builds its `originals` set with `System.StringComparer.Ordinal`. In `RegisterTableLine` it checks the `SELF_DESTRUCT.` and `BETRAYAL_FAREWELL.` prefixes with `System.StringComparison.Ordinal`, alongside an exact check for `SELF_DESTRUCT_CANCEL`. Nothing is functionally wrong. The full qualification is just noise, and it sits oddly next to `ConditionalWeakTable` and `TMP_Text`, which are used unqualified. I'll drop the `System.` prefixes and keep the exact same ordinal comparers and conditions, so matching semantics don't move.

The unqualified names only compile if `System` is in scope for this file. I need to confirm that, either through implicit or global usings or a directive at the top of the file. Another patch file is losing its `using System.Runtime.CompilerServices;`, probably because a shared project-wide import now covers it. If so, that same import has to reach this file too for `ConditionalWeakTable`. I also need to check that no type named `StringComparer` or `StringComparison` in the project's namespaces or the referenced game and Unity assemblies would shadow the BCL ones.

The real test is a clean build. After that, `RegisterTableLine` should still reject keys whose case differs from these prefixes. It should still accept `SELF_DESTRUCT_CANCEL` and return false for unrelated keys.